The MIDI loader refuses files whose header or track chunk tags are not exactly the standard ASCII markers, even when the chunk lengths and event data are perfectly readable. Such files should load like any other, since playback needs only track count, division and events.

Today MidiFile compares the first four bytes against "MThd" and each track's first four bytes against "MTrk", throwing InvalidDataException on a mismatch. It then reads Format, the track count and Division. Parsing never uses the tags themselves: it positions the cursor from the header length at offset 4 and from each track's length field. So the checks also reject files whose tags differ but whose structure is sound. I am dropping both checks and stepping over each tag by position. I am also dropping Format, which nothing in playback needs. Starting p at 10 skips the tag, the length and the format field, so the track count and Division read from the same offsets as before.

Before removing Format I still need to search the project for callers. The trade-off is that a file that is not MIDI at all no longer gets a clear error. It will probably fail later with a bounds exception, or parse into garbage. A test should load a valid file with altered header and track tags and check that the track count, Division and events match the unaltered file.